The history viewer breaks on short chapters: opening one with fewer than three lines throws an index error. Paging also looks broken, because next and previous change the position but the text never updates. Any chapter length should open, and paging should visibly scroll the text.

Right now, opening a chapter sets currentPage to 0. It then builds textBlock.text from three fixed indices: currentPage, currentPage + 1 and currentPage + 2. Its own comment admits that a chapter needs at least three lines or the indexing throws. ShowNextPage moves currentPage on and pulls it back at the last line. ShowPreviousPage probably clamps the same way at the start. Neither one writes to textBlock, so the reader sees the first three lines no matter where they page to.

I'll move the rendering into one private ShowPage helper. The chapter opener and both paging methods will call it. It joins up to three lines from currentPage with string.Join, and the count is Math.Min(3, lines.Length - currentPage). That keeps the window inside the array. Near the end of a chapter it shows fewer lines. Once ShowNextPage pulls the page back, the last line is shown alone. An empty chapter gives a count of 0 and empty text. Math needs the System namespace, and I still need to check that the file imports it.

Tests should open one-line and two-line chapters without an exception. They should check that the text changes after ShowNextPage, that the last line shows alone, and that ShowPreviousPage at page 0 redraws the first lines.